Data cleaning deletes valid cached files. When the cleanup looks for unknown files, it checks for cache metadata in the wrong place, so a cached file that has not expired is treated as unknown and deleted. Cached files should be kept until they expire.

In the cleanup loop, I strip the "fcstorage_" prefix from each listed file. I then read its metadata with fileManager.GetFileMetadata("fcstorage", name), and IfSomeAsync deletes the file if it has expired. The unknown-file check that follows does a second lookup with GetFileMetadata(key, name). As the comment there says, cached files are never among the known files. So a file counts as unknown only when it has no cache metadata, and that metadata lives under "fcstorage", not under key. Because of the wrong key, a cached file that has not expired can come back IsNone and get deleted by DeleteFile(key, name).

The fix is to look up the "fcstorage" metadata once, keep it in a local, and use that value both for the expiry check and for the unknown check. I prefer this to only changing the key in the second call. It reads the metadata once, and both checks are sure to agree. A cached file that has just been deleted for expiring still has Some in the local, so the unknown branch will probably skip it instead of trying a second delete. I still need to check what the expiry handler removes.

A test should cover two cases. A cached, unexpired file that is not in files must survive cleanup. A file with no cache metadata that is not in files must be deleted.